Disposing a logger scope that was never started crashes with a null reference, because disposal assumes the loop thread exists. Disposal should work whether or not Start was called. The shared ECU connection and the handlers still need releasing, for example when setup fails before starting.

Today DisposeAsync unsubscribes OnConnectionLost and OnVinMismatchDetected from _thread and then calls _thread.Dispose(), all without a null check. The doc comment even states this assumption. _thread is probably only assigned in Start. So if a caller creates the scope and disposes it without starting, for instance in a finally or `await using` after an earlier failure, the first dereference throws. The awaited _context.EcuConnection.DisposeAsync() and the handler disposal that follow never run, which leaks the connection. That is worse than the original exception.

The simplest fix is to guard only the thread-related work with a null check and leave the connection and handler disposal unconditional. I don't want a separate "started" flag, because _thread being null already says the same thing. The comment needs rewording so it no longer claims Start is required. It should keep the note that the scope cannot be reused. A test should dispose a never-started scope and check that no exception is thrown and that the connection's DisposeAsync is still called. A second test should confirm that a started scope is still unsubscribed and its thread disposed.